A trial user who scans the library in one profile, then switches to another profile (here a Google one) and opens that profile's own library, gets an empty scan. The other profile's library should behave like a freshly browsed folder and show its photos.

Today MainViewModel gives a library opened without a browse its trial scan area only while no area folder has been recorded yet. In the account test, the first profile's scan records its folder. After the switch to the Google profile, the new library lies outside that folder but never gets its own area, so its photos are filtered out. The view model will instead give a library an area whenever its folder lies outside every allowed one, rather than only when the list is empty. A sibling library test also covers a folder given with a trailing separator.

This test needs to reach that path. I have it scan the first library so the area is set before SwitchProfileCommand runs. Then, under the Google profile, it points FolderPath at a new two-photo folder from LibraryTests.WritePhotos, waits for InitialCacheLoadTaskForTests, scans, and expects TotalPhotos to be 2. The existing checks on the active email, the settings path and ActiveProfiles stay after it.